The ads manager never shows any ads. It does not start when the application loads and never asks the configuration server for the ads list. Its lookups always come back empty or null: GetAds, GetAd and GetRandomAd. Every ad slot in the UI stays blank even when the server has enabled, currently active ads for that slot. The manager should load the ads once the application is ready and keep the enabled, active ones. GetAds should return the ones for a given holder, GetAd the first of them, and GetRandomAd any one of them, with null only when none fit.

Right now almost every part of the manager is an empty shell. Init and Unload do nothing. The refresh method returns after its early guard without fetching anything. SetAdsToCache discards what it is given. CacheAllAdsFromConfig builds its active set from allAds, but nothing ever fills allAds. So even if a configuration reached it, no ad would be grouped. The three public lookups are hard-coded to an empty list and null. The missing ads have one cause: the path from the configuration server to the lookups is simply not wired.

I want to fill that path in order. Init should call base.Init and subscribe to core.Loaded, so the first refresh runs once the application is ready rather than during start-up. Unload removes that handler. The refresh asks Core.ConfigurationManager for the "ads" item, passing urlCacheExpiry?.TimeSpan. If the response is null or empty, it returns and leaves the existing cache alone, since with no server there is nothing to show. Otherwise it deserializes through LoadConfig, treats a null Ads list as empty, and hands it on. CacheAllAdsFromConfig clears allAds and rebuilds it from the enabled configurations only. It constructs each Ad with the plugin version and an edition flag. The Ad constructor, which now reads holders from the configuration's holder list, still decides whether the ad is active. Before regrouping, the cache is cleared, so ads from an older refresh do not linger.

The cache is a dictionary from slot key to a list of ads. Refreshes run asynchronously while the UI may be reading, so every access goes through a lock on the dictionary. GetAds returns a copied list rather than a live view. I could have given GetAds its own per-holder index. But the grouping code already writes into this cache, so filtering the flattened values by whether each ad's Holder contains the requested holder keeps one source of truth. GetRandomAd picks from that list with a shared Random and returns null when it is empty. GetAd takes the first entry or null.

Tests should check the following:
- An empty configuration response leaves previously cached ads in place.
- Disabled entries never appear.
- GetAds returns only ads whose holders include the requested one.
- GetAd and GetRandomAd return null for a holder with no ads, and a member of GetAds otherwise.
- A second refresh replaces, not merges, the earlier set.
- After Unload, a later Loaded event no longer triggers a refresh.